The panel title drawing and the settings file loading leak resources and break on ordinary input. Each time a panel title is drawn, a new font and new brushes are made and never released. On a device this adds up over time. When reading a settings file, a line without an '=' throws. Any error while reading leaves the file open, so it cannot be reopened. A key with an empty value is stored as null instead of an empty string. I want titles drawn without leaking, and files always closed. Lines without '=' should be skipped and empty values should come back as empty text.

ShowPanelTitle creates a Tahoma 11 bold font on every call and never disposes it. The two-line branch and the single-line branch each also make a black SolidBrush for the shadow pass and a white one for the face pass. None of those are released either. On a small device with GDI handles in short supply, a title redrawn on every paint is a steady leak. The summary comment states this outright: a new font and new brushes are made on each call.

For the brushes, I'm switching to the stock Brushes.Black and Brushes.White rather than keeping SolidBrush and adding Dispose calls. The colours are fixed, so there's nothing to configure. The stock brushes cost nothing per call, and they must not be disposed, so there's no cleanup to forget. The font has no stock equivalent, so I dispose fontTitle once, after both branches, and update the summary to say the font is made and released each call. The same pattern recurs elsewhere in the project: the loading animation, the scroll bar letters and a few other paint routines. Those get the same treatment, but this file only needs its own fix.

The three loader routines each open a FileStream on sFilename and wrap it in a StreamReader. They loop on Peek and ReadLine, feeding each line to ParseKey, and call Close only after the loop. If ParseKey or the read throws, Close never runs and the file stays open. I'm wrapping the loop in try/finally with Close in the finally block. Closing the reader also closes the FileStream, so one call is enough. I'm not adding a catch here. Whether an exception should be swallowed is a separate decision, and callers probably already deal with it.

The most likely exception comes from ParseKey itself. It scans for the first '=', building keyName from the non-space characters before it, then calls record.Substring(i + 1). When the line has no '=', the loop ends with i equal to record.Length, and Substring with a start past the end throws. Comment lines and blank lines are already filtered out, but a stray word on a line is not. I'm returning early when i == record.Length, so such lines are ignored like comments. A line ending in '=' still works, because Substring at exactly Length returns an empty string. A line that is just "=" yields an empty key name, which matches no known name and is ignored.

LoadKeyValue starts tmpString at null and appends every character that isn't a double quote. So a value that is empty, or consists only of quotes like "", comes back null. Callers that treat the stored value as a string could then fail later, far from the cause. I'm starting tmpString at the empty string so those cases return "". The result is unchanged whenever at least one character is kept. I'm also updating the ParseKey comment to mention the skipped no-'=' lines and the empty-string value.

Tests should feed ParseKey a bare word with no '=' and check that it doesn't throw and leaves stored values alone. They should check that resCategory3 = "" and resCategory3 = both store an empty string at MainForm.m_CategoriesValue[2], and that resCategory3 = "Work" still stores Work there. For the loaders, a test should make parsing fail partway through a file, then confirm the file can be opened again for writing. For the title, drawing many times in a loop should not grow the handle count.